The three gallery scenes ("gallery", "gallery 2", "gallery 3") all start with an empty viewer. Today the Gallery object is built with gallery_script but no list of models, so there is nothing to show, Next has nothing to turn to, and switching scenes changes nothing. Each gallery scene should open with a few models of its own kind (items, animations, shells) that Next steps through. That way the viewer and the buttons can actually be exercised.

Right now all three gallery scene names map to one parameterless Gallery method. It makes the "Gallery" object with gallery_script and nothing else. The script's gallery_items list is serialized scene data. Make's placeholders fill scripts' serialized references, but they probably don't fill a plain data class like gallery_item, so the array stays empty. The comment in the setup already says the three scenes differ only in their models. The natural fix is to pass a model kind into Gallery and register each scene as a lambda: "Item" for gallery, "Animation" for gallery 2, "Shell" for gallery 3.

Inside Gallery I build three entries, numbered 1 to 3, with LINQ, so the file needs System.Linq. Each entry gets a name such as "Item 1" and a model taken from Engine.Asset("Item1") and its transform. I should check that Engine.Asset gives back a blank object for these names. The viewer probably instantiates the models, which would explain the "(Clone)" suffix. A test should load "gallery" on its own and check that Item2(Clone) sits at x 2. After pressing Next, Item2 should move to 0 and Item1 to -2. The bottom buttons should switch to "gallery 2", where Animation1(Clone) exists and the Item clones are gone, and to "gallery 3", where Shell1(Clone) sits at 0.